The enum members that the views switch on need renaming so they describe what each state means in the product. This covers the recording ISO row tones and the flag that starts a recording despite a low-disk warning. Today names like Succeeded, Failed and forceAnyway don't match the wording used elsewhere. Colours and behaviour must stay exactly as they are.

RecordingCardView maps each IsoRowTone to a dot brush: Succeeded → SuccessBrush, Warning → WarningBrush, Failed → LiveBrush, and anything else to InkSecondaryBrush. When the operator confirms the disk dialog's primary button, it calls _vm.Start(forceAnyway: true). The shared enums and the Start parameter are being renamed in the core layer: Succeeded becomes Success, Failed becomes Live, and forceAnyway becomes skipDiskCheck. Until this view follows, it won't compile.

The fix is a pure rename with the same brushes. I don't want to add mappings or rethink the colours here. The same sweep touches the other views too: KnobArcColor.Red becomes Live, ReviewState gets OnAir/OnDeck/Eligible/NotEligible, TileStateKind, PreviewPowerMode.Off and AudioRowKind. Those carry a few real changes beyond renames, but this file is rename only. A test should check that each tone still resolves to the same brush, and that the primary dialog result still starts recording past the disk check.